For weekly periodic calendar days, the computed occurrence can land before the period start. This happens when the periodic weekday comes earlier in the week than the start date's weekday, e.g. a Wednesday start with a Monday pattern. That occurrence falls outside the period and is wrong. The first occurrence should be the next matching weekday on or after the start.

In the weekly case (case 2), the code takes the weekday of the periodic day and of currentDate from DateUtil.GetDayOfWeek. It shifts currentDate by the raw difference between the two. When the periodic weekday number is lower than the current one, the difference is negative, so the date moves backwards out of the period. The existing comment already points to this: a Monday date against a Wednesday start gives 1 - 3 = -2. The cleanest fix is to wrap a negative difference forward by 7, so the shift always falls in the range 0 to 6 and lands in the same or next week. Clamping to the start, or skipping the first occurrence later, would only hide the bad date rather than correct it.

A zero difference should keep the date as it is. I'll also update the comment to describe the forward wrap. A test should build a weekly periodic day, probably through the CalendarDay helper in the new test file, with a start weekday later than the periodic weekday. It should assert that the first date is five days on, not two days back. It should also cover the equal-weekday case and a positive difference.